GetAllRecords does setup work it never uses. It builds service data options, looks up the layer id through the proxy, and forces a WGS 84 output spatial reference on its filter. It should fetch every record with only the work it needs and be easy to read.

Today GetAllRecords builds a ServiceDataOptions with embedded transport and "Native" format, then never passes it on. It calls GetLayerId on the proxy and stores the result in layerIdInt, which is never read. That is probably a wasted call to the service. It also sets OutputSpatialReference to WGS_84 on the QueryFilter and copies allRecords into matchingRecords before returning it. The only parts that matter are getting the proxy, reading tableInfo for the OID field, building the "{0} = {0}" where clause on OIDPropName, and the null check on the batched result.

I drop the dead options object, the layer id lookup and the extra variable, and return allRecords directly. Dropping the spatial reference is the one change that could alter behaviour. Query defaults returnGeometry to false, so it probably has no effect, but I still need to check how the filter reaches Query and whether any caller relies on WGS 84 geometry. A test should confirm the method still returns every record and still returns null when nothing comes back.